The bank reconciliation form has two layout problems. Above the grid sits a permanent label reading "Progress Bar Grid Control". It looks like leftover scaffolding and means nothing to users. It also stays on screen while the progress bar beside it is hidden. In the bottom button row, every button is a fixed 75 pixels wide, so longer captions such as "Post Journal", "Bank Receipts", "Bank Payments" and "Select All" look cramped or clipped. The label should go, the progress bar should take its place at the left, and every button caption should be fully readable.

The designer code for `BankReconcilation` adds `lblProgressBarGridControl` to `panelControl2` at (12, 13) with the text "Progress Bar Grid Control". `progressBarGridControl` sits beside it at (174, 10), 400 wide, with `Visible = false`. The label sets no visibility, so it shows all the time, even when there is no progress to report. The text is a developer description, not a caption for users, so the right fix is to delete the label rather than rename it. I remove its construction, its property block, its `Controls.Add` on `panelControl2`, and its field declaration at the end of the partial class. Before that, I still need to search the code-behind for any reference to `lblProgressBarGridControl`. If something there toggles or updates it, the build will break once the field is gone.

With the label gone, the progress bar no longer needs to start at x = 174. I move it to (12, 10) so it lines up with the left margin used by the other labels on the form. Its width stays 400 and it stays hidden by default, so whatever code shows it during grid loading still works as before.

The label held tab index 13. Removing it leaves a gap, so I shift every later control down by one: the progress bar to 13, the grid to 14, `panelControl2` to 15, and so on through `panelControl1` to 44. A gap would not break tabbing. Still, keeping the sequence contiguous keeps the order predictable and avoids noisy renumbering the next time someone opens the form in the designer.

The buttons at y = 150 in `panelControl1` are all 75 wide and spaced 81 apart. I widen only the ones whose captions need it: `btnSelectAll` to 86, `btnClearAll` to 79, `btnPostJournal` to 100, and `btnBankReceipts` and `btnBankPayment` to 107. The short captions such as "Filters", "Contra", "Report", "Save" and "Exit" stay at 75. Each button to the right of a widened one shifts so that the 6-pixel gap remains. The total extra width is 11 + 4 + 25 + 32 + 32 = 104. `btnExit` moves from 984 to 1088, so its right edge is at 1163. I therefore widen `panelControl1` from 1077 to 1181, which adds exactly the same 104. I could instead shrink the font or wrap the row onto two lines. Widening matches how other forms in this pass handle the same problem, such as the "Delete Row" button going to 86, and it keeps the single-row layout users already know.

`panelControl1` docks to the bottom, so at runtime its width follows the form's client width, not the designer value. The form's own `ClientSize` still needs a look. If it stays narrower than about 1181, the last buttons will fall off the right edge, and I may need to widen the form or set a minimum size. The upper panels are not affected: `panelControl2` stays at 624 and the grid at 600.

No logic changes here, so testing is mainly visual and structural. The form should open without designer or compile errors after the field is gone. No "Progress Bar Grid Control" text should appear. The progress bar should still show and advance at the left edge during a load. Every button caption should be fully visible at the default form size. Tabbing should move through the controls in the same order as before.